The "no reading" marker, -1000, is hard-coded as a bare literal in the TerminalData model, in the chart controls and in the report builders. Readers can't tell what the number means, and the marker could drift out of sync between places. Every part of the code should refer to the same single, clearly named definition of the invalid-measurement value.

Today the TerminalData model uses -1000 in two places. The Humidity getter returns it when the stored value is below 0 or above 100, and initialization writes it into Temperature, Humidity and Temperature1 so that a fresh record starts as "no value". Consumers then test for it with `> -1000`: the chart controls use that test to decide between a real point and Double.NaN, LINQ filters use it to drop invalid rows, and alarm-line checks use it on L and H. Nothing ties the producer to the consumers except the shared literal, so changing one place silently breaks the others.

I'll point all of these at a shared constant, AppGlobal.InvalidateNumber. I'm keeping the comparisons and the value exactly as they are, so behaviour doesn't change. This only works if the constant's value really is -1000, which needs checking. A test should pin that an out-of-range humidity and a freshly initialized record both yield the constant, and that chart code maps them to NaN. The files not covered here still need a look for leftover -1000 literals.